The gift claim path names its gift-type parameter and field "Jewel", although the value is a GIFT that can be a jewel or a coin. Readers are misled into thinking only jewel gifts pass through. The name should say it is a gift type, in both the pop-up and the icon row, with no change in behaviour.

Today pop_gift_box.GetGift and CoroutineGetGift take a GIFT argument called nJewel. After the server answers with a text starting "OK$", the coroutine checks nJewel against GIFT.JEWEL to call DEF.USE_JEWEL and against GIFT.COIN to call DEF.USE_GOLD. So the name is wrong half the time. icon_gift_box has the same problem: it parses fields[1] of the packet into a field m_Jewel, uses it to choose between the jewel and coin icons, and passes it to GetGift from OnClick_Get. The fix is a pure rename, nGift in the pop-up and m_Gift in the icon. I am not renaming the enum or the nNumber and nCount parameters, since those names are not the misleading part.

Because the icon passes GIFT positionally to GetGift, that caller does not break. Still, the icon's field has to be renamed at the same time as the pop-up parameters so both sides read the same way. Other callers of GetGift probably exist and still need a look, though only for consistency. Nothing about parsing, icon choice or crediting changes. Tests should still show that a JEWEL gift credits jewels and a COIN gift credits gold after an OK$ reply.